The second timer counts down twice as fast as it should, so players get half the intended time before the button is touched. Once time runs out, the pass or fail result is reported again on every frame until the scene changes, not once. The countdown should run in real time, and exactly one result should be reported per run.

In Update, while pressingButton.change is false, timeLeft is reduced by Time.deltaTime twice per frame, around the print call. That is why the countdown runs at double speed. Once timeLeft goes below zero, showRemaining is cleared and correct() is called. Nothing stops that check, so correct() is called again every frame. The pressed branch has the same flaw: after timeNext goes below zero, incorrect() is called each frame. I am removing the second subtraction and guarding both branches with cambio. Each branch sets the flag before it reports, so the first result blocks any later report from either branch. That covers the case of pressing the button after correct() has already fired. The doc comment also needs updating to describe how long after the press the failure now comes.

The other timer script needs the same once-only fix. There cambio already means something else, so it gets its own finished flag. Probably any other timer scripts should be checked for the same repeated call. A test should pin down three things. The countdown should elapse in wall-clock time. correct() or incorrect() should be called exactly once. After one result, the other should never follow.